Some images fail to load when the application runs on a system where the backslash is not a path separator. On the system settings screen these are the auto-print and no-auto-print icons under the startup folder's png directory. Elsewhere they include ground.png and the captured or compressed photos. Every image the application loads or saves should resolve correctly there, and Windows behaviour should stay the same.

Right now the settings code builds the icon path by joining Form1.startup with "\\png\\auto.png" or "\\png\\noAuto.png", chosen by whether checkBoxIsAutoPrint is checked. It passes that string straight to Image.FromFile, both when the screen loads and in buttonOKSysSetting_Click. On Windows, backslashes work as separators. On a runtime that only treats '/' as a separator, probably Mono on a Unix-like system, the whole string reads as one odd file name and the load fails. The same pattern recurs wherever image paths are built. That includes ground.png under Application.StartupPath, the FrontCapturePath and BackCapturePath sources, the resized saves, the Base64 helper, and the PictureBox ImageLocation values.

I can rewrite every literal, or move to Path.Combine. Instead I will call Replace('\\', '/') on the finished path right at each load or save call. That also covers paths that arrive already joined from elsewhere, such as the capture paths and the startup prefix, and it keeps the literals unchanged. Windows file APIs accept forward slashes, so behaviour there should not change. A UNC path beginning with "\\" would become "//", which probably still works on Windows but deserves a check. The file:/// strings used for ImageLocation also need a look after conversion. The appConfig.ini write goes through WritePrivateProfileString and keeps its backslash path; whether that call works off Windows is a separate question. A test should toggle the checkbox, confirm both icons load, and confirm that a capture path containing backslashes loads and saves.